The hydrostatics command-line code no longer builds against the updated shared hydro execution model, where LoadCase, FemModel and the analysis load case were reworked. It reads the analysis compartment and the mass-matrix centre through members that have changed. Reading and saving a load case XML file can also leave the file stream open after the call returns, so the file stays locked and a later read or overwrite in the same process may fail. The tool should compile again, keep printing the same compartment table and dry centre of gravity, and release load case files once done.

ReadLoadCase currently passes File.OpenRead(path) straight into XmlReader.Create, and SaveLoadCase does the same with File.Create into XmlWriter.Create. Disposing the reader or writer does not close a stream handed to it unless CloseInput or CloseOutput is set, and neither is set today, so the FileStream waits for finalization and the file stays locked. That matters now that load cases are saved and read back as XML in one session. I could wrap each stream in its own using block, but setting CloseInput = true on XmlReaderSettings and adding CloseOutput = true next to the existing Indent = true keeps each method a single using statement. Each call still opens a new stream, and the stream is now closed when the reader or writer is disposed.

The other edits follow API changes in the shared library. The compartment printout casts c.AnalysisCompartment to ICompartment in order to list Openings. On the reworked compartment the analysis compartment is reached through GetAnalysisCompartment(), so I call that and leave the cast, the ", " separator and the column text as they are. When the dry mass comes from a FEM model, lc.DryCenterOfGravity reads massMatrix.CenterOfGravity. The mass matrix now names that value Center, and ToPosition3D(lc.LengthUnit) still converts it as before. I also add an alias for Vector3D from OBBEBEX.One.Geometry, because LoadCase now has a Vector3D RotationAxis. This file probably needs the alias wherever it works with that axis, and it avoids a clash with any other Vector3D in scope.

A test should save a load case, read it back, and then delete or overwrite the same path with no sharing error. It should also check that a round trip keeps DryMass, WaterlineZ, Heel and Trim. For the FEM path, the dry centre of gravity should still equal the mass-matrix centre converted to the load case length unit.